The partial class for the work-map presentation model (ModeloApresentacaoMapaTrabalho) does not compile. Its properties for the legend-type list, the selected legend type and the generator parameters use backing fields that the class does not declare, and some of its imports may not resolve. We want the project to build so the map screen can be hosted and driven from a small example app.

In this partial, ListaTiposLegenda, TipoLegendaSelecionada and Parametros read and write fields named adg, adh and adk, and no part of the class declares them. The other partial already holds that state as listaLegenda, currentTypeLegend and parametros, and its comment says listaLegenda is the private list of legend kinds. So I will point the properties at those fields and keep the accessors as they are: Equals for the collection and parameters, == for the legend type, and OnPropertyChanged raised only when the value differs. ListaTiposLegenda has a private setter that assigns listaLegenda, so that field can no longer be readonly in the other partial. The System and Framework.Aplicacao.Useful imports look unnecessary or unresolvable here, so I will drop them. Other code in this file probably still reads adi and adj, so I will declare them as a bool and an int. I still need to check what those members actually use.

Other places need edits too. The other partial loses a block of unused imports. The job-registry model needs the fully qualified Factory type from Framework.Dependency.Scope, because that name seems to be ambiguous. A test should check that setting TipoLegendaSelecionada to a new value raises PropertyChanged once and that setting the same value again raises nothing. It should also check that ListaTiposLegenda returns the initial legend list.